The header comment of this file, kept out of the build, still points to a numbered source file for the TuerkomponenteRechteKopierenAsync variant it holds. The partial class files now carry descriptive names, so the reference should name the right file and stay useful.

This file is excluded from the build. Its first line says it holds a moved-aside version of TuerkomponenteRechteKopierenAsync for another Einzelschliessung model (TuerkomponenteId, AktorNummer, Durchgang, Falltuer flags, history entries), and that the current version is in TuerkomponentenManager.RechteKopieren.cs. It also names the numbered file TuerkomponentenManager.6.cs as where the code came from. The partial files of TuerkomponentenManager are being renamed to descriptive names, and comments elsewhere are moving from .15 and .17 to AddRange.cs and AfterUpdate.cs. So the numbered name here should change too, to TuerkomponentenManager.TimeProfiles.cs.

Only the file name in that comment changes. The rest of the sentence, including the pointer to RechteKopieren.cs, stays as it is, and no code changes. Since the file is excluded from the build, nothing compiles against it. The check is to confirm that TimeProfiles.cs exists and is the partial that .6 became, and to search for any other comments that still mention the old number.